Asynchronous requests misbehave in two ways. A GET made through the callback-style or coroutine-style request methods does not work, because the parameters are handed to WebClient as a request body, which it will not send with GET. When any asynchronous request fails or is cancelled, the completion handler reads a result that is not there. The caller's callback then never receives a reply, and the coroutine is left without one. GET requests should carry their parameters in the query string, and a failed request should still answer the callback, with an empty reply.

Each of the four asynchronous entry points builds a WebClient, sets UTF-8 encoding and hooks a completion handler. Two take a string of parameters and two take a NameValueCollection; the tests suggest these are the RequestAsync and RequestYield variants. Every path then calls UploadStringAsync or UploadValuesAsync with whatever Method was passed. The two base ResponseAsync handlers assign RecvString straight from Args.Result and then invoke EventRecv. The string handler's comment even says EventRecv is only called on success, because Result throws otherwise.

These two flaws have separate causes. With GET, WebClient refuses to send content, so the upload calls cannot succeed for that verb. That failure then meets the second flaw: Args.Result throws when Args.Error is set or Args.Cancelled is true. The exception escapes the handler, so EventRecv never runs and the caller waits forever. The synchronous Request method already puts GET parameters on the query, so the asynchronous paths should match it.

For GET I'll call DownloadStringAsync on the address with "?" and the parameters appended. For a collection I'll append the output of ToHttpParams, which should give the same k=v+w form the upload sends; I'll confirm that helper covers the collection case. Every other method keeps its current upload call. Rather than reworking the shared handlers into one generic path, I'll hook DownloadStringCompleted next to the existing upload event and add a third ResponseAsync overload for DownloadStringCompletedEventArgs. It has to be protected virtual like its siblings, so subclasses can override it the same way. All three handlers will use one rule: if Error is set or the request was cancelled, RecvString becomes "" and EventRecv is still invoked; otherwise the result is used. For the values handler, that means decoding the bytes only on success. The misleading comment in the string handler needs rewording to match.

The JSON request subclass overrides the string handler, so it needs the same guard. It also needs an override of the new download handler, or a JSON GET would fall through to the base class and never decode into RecvData or reach JsonRecv. After the guard, an empty reply decodes to null, and that null is what a JSON caller sees on failure. I should check for any other subclass that overrides these handlers.

Tests should pin both behaviours. One test should cover failures: a server that answers nothing and an address whose server is already gone, tried through RequestAsync with a string and with a collection, through RequestYield, and through the JSON request. Each must reach its callback or finish with an empty RecvString within a few seconds. Another should cover GET: an echo server that reports the method, raw URL and body should see "/a?q=1" with an empty body for a string. For a collection it should see "k=v+w". This should hold in both async and coroutine form, and a JSON GET should decode the echoed string. A small helper that drives the coroutine with a time limit keeps the RequestYield cases from hanging.